The projection helpers in the Linq entity code name the lambda that maps TSource to TResult `Bo` in one place and `BO` in another. These names say nothing, and the two spellings don't match. Readers should see a clear, consistent name that states what the expression is. Behaviour must not change.

In `To<TResult>` the value from `GetSelectExpression<TResult>()` goes into a local called `Bo` and is then handed to `_queryable.Select`. In the method that builds the expression, the same kind of value is called `BO`. It is made with `Expression.Lambda` over a `MemberInit` of `new TResult()` plus the member assignments, and it is returned directly. In both places it is the projection lambda passed to `Select`. I'll rename both locals to `selector`, the usual LINQ term for that argument. I could instead return the expression inline and drop the locals, but keeping named locals preserves the cache comment and the note that the call throws if the instance has no queryable.

Both names are method-local, so nothing outside these methods is affected. The expression that gets built and the `Select` call are the same. The cleanup in the other file, which removes unused locals and redundant `(object)` casts, is separate. No new test is needed. Existing projection tests should still pass unchanged.